Right now, playing the Xenom mode and then reaching the Xenom ending overwrites the main game's resume saves, so main progress is lost or corrupted. Main-mode progress should be saved when the game quits, and a Xenom session should leave the main saves untouched.

Today the resume state is written explicitly at certain moments. CallXenomEnding calls _system.Resume.SaveResumeState() even though the Xenom mode never loads those saves, so it writes Xenom's state over the main save. I want saving to happen once, on application quit, and only when STATIC.PLAY_GAMEMODE is MAIN. I am choosing this over adding a mode check at each call site, which would miss future callers. It also matches the comment in the example Program that Unity writes PlayerPrefs at quit. So Program gets a public Quit that runs Host.Quit before PlayerPrefs.Save, and tests can call it. HideUGUI should also hide XenomUGUI, probably so that leaving for the ending clears that UI.

The start test should now save through Program.Quit rather than a direct SaveResumeState call. The Xenom ending test should set Elixir in main mode, quit, run Xenom through to the ending, quit again, and restart in main. It should then check that Elixir is still 700, that the canister level and garden repair index have the expected values, and that "hide CameraWork.XenomUGUI" appeared in the output.